The game tests carry some clutter. `Start` returns the player although every test already reads the `player` field. The slide test also runs an extra frame before checking that sliding began. The tests should state the slide timing plainly and keep a clear margin before the end-of-slide check.

Right now `Start` builds the scene through `Program.BuildScene`, stores the result in the `player` field, runs one frame and also returns the player. That return value is redundant with the field, so `Start` can become `void` and callers can read `player` directly. I still need to search the rest of the file for any caller that uses the return value. In `SlideLastsItsStateWithItsSound`, the test calls `HoldDown`, then `Run(1)`, then asserts `PlayerControl.sliding` and a single "sound: slide" line, then runs 50 more frames and asserts sliding has ended.

I want the test to check sliding right after `HoldDown`, so the assertion shows that the slide and its sound start on the input itself. That probably depends on `HoldDown` already advancing a frame, which I should confirm. After the slide, I will run 52 frames before checking that it stopped. That is one more frame in total after `HoldDown` than today's 1 plus 50, so the end check does not sit on the exact boundary. The test should pin down three things: sliding is true immediately, the slide sound fires exactly once, and sliding is false after the wait. Separately, the console state line in `Program` switches its height and obstacle formatting from `F0` to `0;-0`, so near-zero negatives are not printed as "-0".